The shared reward type enum has grown inconsistent member names (Cashe, Gold, CollectionsCards, Ingredients, Collectible, Power, CityUnlocked, CollectionItems, BingoBeeLives, GachaMixerOverflow). Some code maps reward kinds by name, for example the scatter pick game converter, which matches each kind to the pick game's own enum. A name that differs there silently loses the reward's kind. Reward kinds should use one clear set of names that match their counterparts, such as Coins, Credits, Powerups and Collection. Every round summary, room module and lobby screen that uses them should keep behaving as it does now.

In this round summary actions file, RewardType decides how each reward is animated. The accrued list splits rewards in two: everything except Ingredients becomes a fly animation in input order, and all Ingredients rewards are merged into one action appended last, because their views load asynchronously. The per-reward switch sends CollectionsCards and CollectionsDrop to the collection fly, Cashe and Gold to the currency fly, and Powerups to the powerups fly. The increase switch handles RoomPoints, Cashe, Gold, Powerups and CollectionsCards. The announce animations and the generic animation take their start point from GetFlyRewardStartPoint(RewardType.CollectionsCards), and the ingredient fly starts from GetRewardAnnouncePoint(RewardType.Ingredients).

The problem is the names, not the logic. Cashe is misspelled. Gold and Cashe do not match the Coins and Credits that the pick game uses. Other modules refer to collections by several different names. The scatter-to-pick-game converter maps a reward's kind by its name, so any drift between the two enums loses information without an error. I am renaming the members to one vocabulary: Coins, Credits, Powerups, Collection, ChefIngredient, UnlockCity, CollectionItem, BeeExtraLives and GachaEgg. I am not adding an explicit mapping table in the converter. Keeping the names aligned lets the name-based mapping keep working, and it also removes the confusing spellings everywhere else.

In this file every case becomes a straight substitution, and the control flow must not change. The ingredient split still uses the same equality and inequality test on one member. CollectionsDrop, RoomPoints and Powerups are not renamed here and stay as they are. Collection takes the old place of CollectionsCards in both switches and in every start-point lookup, so the generic animation still starts from the collection cards' point whatever the reward type.

The edge cases are in code I cannot check from this file alone. GetFlyRewardStartPoint and GetRewardAnnouncePoint are probably keyed by reward type inside the view. Their tables or switches have to move to the new members too, or the lookups fall through to a default. If RewardType is ever serialized or parsed by name, for example in config, saved data or network payloads, the rename changes what that text looks like, and those places still need a look. Values stored numerically should be unaffected, as long as the underlying numbers stay the same. The Bee module also uses RewardType.Credit next to the new Credits, and I should confirm which reward that one is meant to be.

Other call sites have to follow in the same change, or the build breaks. HorseRace aggregates everything except Collection and appends those rewards separately. Bee switches Power to Powerups in both the amount-overwrite check and the summed accrued animation. DailyTournaments' default type becomes Coins. The lobby map filters on UnlockCity. CollectionMechanics splits tier rewards on CollectionItem. The Bee purchase flow sums BeeExtraLives, and its error text names EventTrigger.BeeLivesPurchase. Gacha checks for and excludes GachaEgg. I also need to search for any remaining string literals or reflection that use the old names.

The test should pin down the name contract that motivates the change. It builds a scatter game frame whose completion reward has each of Coins, Credits, Powerups and Collection with an amount of 500, and runs it through ScatterToPickGameModelConverter. It then asserts that the resulting pick game type has the matching name and that the display amount stays 500. If either enum drifts again later, that test fails first.